Two spots in RemoteSession's stream code cast values to int when they already appear to be int. One is the frame-rate cap calculation and the other is the registration of a started stream in the id lookup. The casts add noise and hint at a type mismatch that is not there. They should go, with behaviour unchanged.

The frame-rate helper returns refresh when parameters.Fps is zero, returns parameters.Fps when refresh is at most zero, and otherwise takes Math.Min of the two after casting Fps to int. The ternary already mixes parameters.Fps with refresh in the other branches without any cast. That probably means Fps is an int, or at least converts to one implicitly, so the cast does nothing. Likewise, state.Id is cast to int before it indexes _streamsById. That probably means Id is already an int key. I still need to confirm both types, because if Fps were unsigned or wider, dropping the cast could pick a different Math.Min overload or stop compiling.

I'm removing the casts rather than changing the property types, since the goal is tidiness and not a new data model. The publish-before-Start ordering, the Silence.Reset(now) call, and the zero and non-positive refresh branches stay as they are. The frame-rate cap examples in the comment, such as Fps 60 with 144 Hz giving 60 and both zero giving 0, and stream registration by id should keep holding. No new test is needed.